Every action on the shopping list screen (add an item, tap to delete one, toggle its check mark, delete all, and the initial load) opens a new database object and never closes it. Each use leaves the SQLite file connection open, so open handles to the database file pile up for as long as the app runs. After each of these actions, no connection to the database file should stay open. The saved data must still be there when the app restarts.

Right now each handler on the page does the same thing: it creates `new BancoDados()`, calls Cadastrar, Excluir, ExcluirTodos or Atualizar, then reads `banco.Consulta()` into `lista` and sets it as `Lista.ItemsSource`. BancoDados keeps a `SQLiteConnection _con`, and nothing ever closes it, so every handler call leaves one more connection on the file. The fix starts in the data class. It implements IDisposable, and its Dispose closes `_con`. On the page, I declare each local with `using` so the connection closes when the handler exits. I use a using declaration instead of a using block because each method already ends just after the query. Disposing at the end of scope happens after Consulta has returned its list, and that list is detached from the connection. I keep the pattern of opening a connection per action rather than keeping one shared connection for the whole page. That is a smaller change, and it matches how the handlers are written today.

The async handlers dispose after the awaited DisplayAlert, inside the if branch, which is fine. The tests should check that no file descriptor still points at database.sqlite after each action: add, single delete, toggle and delete all. They should also confirm that restarting the app still reads the same rows back.